The admin popup test (PopupIsWrittenPostedWithItsDatesAndTakenDown) drives the popup writer only from inside the modal callback fired by the confirm screen's "new popup" and "manage popup" buttons. Typing, previewing and saving all happen inside a dialog nested in another form. Failures are hard to read, and the preview-window check runs only after the writer has closed. I want the test to work the writer form on its own, with plain assertions. The confirm screen should only be checked for opening the correct writer dialog, titled for new or edit, while accept, wait and width-save still reach the database.

Right now the test opens FormPopupConfirm and installs a Modal whose OnShown handler waits for a FormPopupWriter. Clicking btnNewPopup_Click then fills txtTitle and memHtml, clicks preview and save, all inside that callback. Only after the modal returns does it check that a "FormPopUp" form is open. Later it swaps the handler to edit the writer again through btnManagePopup_Click, setting spnWidth to 520. So both writer interactions happen inside nested modal dialogs, with asserts running on the callback path. When something goes wrong there, the failure shows up far from its cause, or not at all if the callback never fires.

The preview check has a similar weakness. It runs after the writer has been saved and closed, so it depends on the preview window outliving its parent. It is stronger to assert Application.OpenForms["FormPopUp"] right after btnPreview_Click, while the writer is still on screen. It is also worth asserting that saving sets the writer's DialogResult to OK. Both of those are only easy once I hold the writer directly.

So I'll open the writer standalone with Show(new FormPopupWriter()), fill it, preview, save, and read the new POPUPID from TB_AUTOPOPUP by title. For the edit step I'll open Show(new FormPopupWriter(popupID)), check that txtTitle holds the saved title, set the width and save. That splits two concerns: the writer correctly persists popups, and the confirm screen launches the writer. For the second part I still open FormPopupConfirm and click btnNewPopup_Click and btnManagePopup_Click. With no OnShown handler for the writer, I only assert through modal.Saw that a dialog titled "팝업 작성(신규)" and then "팝업 수정 [" + popupID + "]" was shown. I'm assuming the Modal helper closes dialogs it isn't told to drive; that still needs a look. Otherwise these clicks would block.

An alternative is to keep the nested OnShown approach and just move asserts around. But that keeps the fragile coupling between the confirm form's button handlers and the writer's internals, and it can't check the preview while the writer is open.

The accept and wait flow stays on the confirm form. I'll open FormPopupConfirm only after the popup exists, and grab grvPopupList once focused on the new POPUPID. Before btnAccept_Click I'll also fire grvPopupList_Click, since the accept handler probably reads selection state that the click event sets. A bare Focus may not reproduce that. The FormPopupDate handler still sets the end date and time, and the test still expects STATUS "A" with the exact ENDDATE. After btnWait_Click it expects STATUS "D". Refocusing the row before each action stays, because grid refreshes may move the focus.

The test should pin down several things. Previewing opens FormPopUp while the writer is up, and saving returns OK. The confirm screen opens the writer with the new and edit titles, with the edit title carrying the right popup id. Accept records status "A" and the chosen end time, and wait records "D". Reopening the writer by id shows the saved title, and saving it stores width 520. I'll run the width query after the writer is disposed, so it sees what the save committed.